When an item is removed from the player's inventory while it is being tried on in the bag, its try-on entry stays behind and points at a slot that no longer exists. Separately, a try-on suit that can no longer be looked up makes the suit checks throw a null reference. Removing an item, or having a suit that cannot be looked up, should leave bag try-on state consistent instead of crashing.

When a slot is deleted, the removal code drops it from mPlayerItemMng and its item id from mPlayerItemIsOwn. It never touches mBagTryOnData, so the try-on map can keep a stale slot_id for curType. The fix is to clear that entry, but only under IsBag and only when the recorded slot for curType equals the removed slot_id. That way a try-on of a different item of the same type is left alone. The suit paths fetch curSuitItem, in one branch from GetMallItemInfo(slotSuitKey). They then call SuitConfig.GetSuitItemTypes(curSuitItem.item_id) without checking for null. If the suit's slot has just been removed, curSuitItem is probably null and this crashes.

I guard the suit lookup in both places, but the two places need different behavior. In the branch that removes the Suit try-on entry, an unresolved suit means the entry is stale, so the Suit try-on should be dropped: the condition becomes "curSuit is null or it contains curType". In the boolean check, an unresolved suit should not count as covering curType, so it returns true only when curSuit is non-null and contains the type. Tests should cover removing a tried-on slot, removing a different slot of the same type, and a Suit entry whose item cannot be resolved.